In the accounts form's data grid, pressing Tab on the last cell of a row does not move the cursor to the start of the next row. That slows keyboard data entry. Tab at the end of a row should wrap to the first cell of the following row.

The designer code for dataGridView1 wires CellEndEdit, CellEnter, CellMouseDoubleClick and EditingControlShowing, and it calls MonoGrid.KeepFocus on the grid. Nothing here governs what Tab does at the end of a row, so the grid probably falls back to its default behaviour and does not wrap the way users expect. KeepFocus shows the project already puts reusable grid behaviours in static MonoGrid helpers. I will follow that pattern with a TabToNextRow helper in MonoGrid and a one-line call right after KeepFocus, rather than adding key handling to this form.

Edge cases: the last row, the new-row placeholder, hidden or read-only columns, and Tab while a cell is still being edited. The wrap must still let CellEndEdit fire and commit. Other grids that call MonoGrid helpers could opt in the same way later. A test should tab past the last visible column and check that CurrentCell is the first cell of the next row with the edited value committed. It should also check that Shift+Tab still behaves sensibly.